When a hostage is rescued, the reward point it picks is one lower than intended, so it never matches the helicopter spawn point list properly: a hostage near the last check point probably ends up with no valid point at all. On top of that, the walk to the helicopter is broken. The hostage should visit each waypoint in order, a couple of seconds per leg, instead of drifting straight towards a blend of them.

With exactly four entries in hostageChekPoints, the point number starts at 3 and drops by one for each check point more than 5 units away, and one more for a dead hostage. That number is later used as points[numberPoint - 1] on helicopterSpawnController. Starting at 3 with four check points means the count can reach zero, which would index -1, and every other hostage is shifted one point down from the one it should get. Starting at 4 fixes the range and the shift in one place. Revive likely goes through the same path, so the dead-hostage case moves up by one as well.

The movement loop starts a DOLocalMove for every waypoint on the same transform in the same frame, so the tweens fight each other. I give each one SetDelay(2f * i) to match the 2-second duration, which chains them in order. A DOTween Sequence would also work, but the delay keeps the existing per-tween OnPlay and OnComplete Jump callbacks as they are. I believe DOTween fires OnPlay once the delay ends, so each leg should still start with a jump. Intermediate waypoints stay raised by 1 unit. Tests should check the new index for a mid-range hostage, a hostage at the last check point getting index 0, and the revived case. They should also check that the hostage sits at the raised first waypoint after 2 seconds and reaches the final waypoint about 2 seconds later.